Typing into text fields is broken in two ways. The number keys along the top row never produce digits: unshifted, they give the shifted symbol (1 gives '!', 2 gives '@', and so on), so digits can only be entered from the numeric keypad. Also, holding a normal key together with a non-character key such as Shift or Control can lose the typed character, depending on which key the system reports last. The top row should give digits when unshifted and symbols when shifted. Keys with no character should never cancel one that is being typed.

The character lookup builds a table for each Keys value with a lowercase and an uppercase character, lc and uc. For D0 through D9, both slots currently hold the shifted symbol. A comment even states that these keys never produce a digit. So whether or not shift is down, D1 yields '!'. That is the whole cause of the first complaint, and the fix is local to the table: put the digit in lc and keep the symbol in uc. The shifted symbols already follow a US layout, and I keep them as they are. The keypad entries are a separate part of the switch, and I leave them untouched.

The second problem is in the per-frame loop over ks.GetPressedKeys(). The constructor adds every Keys value to cmap, so cmap.ContainsKey is always true. Keys with no printable character map to '\0'. After the suppression check, the loop assigns c = cmap[key] without any condition. If a modifier such as LeftShift or a control key comes after the letter in GetPressedKeys order, the loop overwrites the letter with '\0'. Then the keystroke is dropped, or shows as nothing. One option is to keep '\0' keys out of cmap entirely. But other code may depend on every key being present, and I would have to check that first. The smaller fix is to assign only when cmap[key] is not '\0'. Those keys still fall through to the timestamp update, so suppressed[key] keeps being refreshed as before. I need to update the two comments that describe the overwrite behaviour to match.

Edge cases: with two real character keys held, the last one in GetPressedKeys order still wins, and that is unchanged. If only non-character keys are pressed, c stays at whatever it was set to before the loop, probably '\0', so nothing is typed. The repeat-suppression timing with supressMS does not change. It is also worth a look whether any caller checks for digits separately and relied on the old behaviour.

Tests should pin down the following. D1 alone yields '1', and with shift it yields '!'. The same holds for D0 giving '0' and ')'. A letter held together with a shift or control key gives the letter (or its uppercase form) no matter which order GetPressedKeys reports them in. A non-character key pressed alone produces no character.